The Plane tests check codecs by reading single samples back through getData and a local max-difference helper. Other test files poke at individual samples the same way. JPEG-LS, FreeImage (JPEG 2000 and lossy JPEG) and RLE are each exercised here by calling the Plane codec entry points directly, not through DICOM files. I want pixel checks to compare a plane's whole DICOM pixel output at once, with a readable mismatch. Codec coverage other than lossless JPEG and corrupt codestreams should live with the DICOM codec tests, so each codec is tested once, as the tools use it.

Today PlaneTests carries a private maxDiff. It asserts that two planes share width, height and samples per pixel, then walks every sample with getData and returns the largest absolute difference. The lossless checks assert that this is 0. The near-lossless JPEG-LS check and the lossy FreeImage checks assert a range or an upper bound. Separately, JpegLs_CharLs_LosslessAndNearLossless, FreeImage_Jpeg2000LosslessAndJpegLossy and Rle_SegmentsDecodeToLittleEndianSamples drive the codec functions on bare byte buffers. The comment on W and H exists only because JPEG 2000 with six resolution levels needs 32 pixels or more in each direction.

What I want instead is one way to say "these planes hold the same pixels". It should match what dcm_lib actually writes, so it is built on bufData. The shared DcmBytes helper already builds DICOM elements for the test projects, so I give it a pixels method. That method asks the plane for its own type, or a requested one, with its own dRI and dRS, little endian and pixel by pixel. Two planes with equal byte arrays then have the same stored values, and xUnit prints the differing arrays instead of a single number. A width, height or sample-count mismatch shows up as a length or content difference only when it changes the number or order of the samples, so the explicit dimension asserts in maxDiff are not fully replaced. I prefer this to moving maxDiff into the shared helper, because comparing exact bytes also covers the bufData path that dcm_lib uses.

The lossless JPEG round trip needs care. The decoded plane may not come back with the same TypData as the source, since the decoder is only told signedness and rescale. So the decoded side is rendered with pl.typData, which puts both arrays in the same layout. The BufData round-trip test can compare the original against the plane rebuilt from big-endian shorts with -1024 intercept directly in each plane's own type.

Byte equality cannot express "within 10" or "at most 8". So the near-lossless and lossy checks cannot stay in this form, and they belong with the codec tests that go through DICOM files anyway. The summary comment will point readers to dcmlib.Tests' CodecDcmTests for those codecs. I still need to check that JPEG-LS lossless and near-lossless, JPEG 2000 lossless and lossy, baseline JPEG and the RLE segment layout are really covered there before deleting the tests here. Once JPEG 2000 is no longer encoded in this file, the comment on W and H has no reason to stay. bstrView and planeRgb are probably still used by the lossless JPEG loop and the remaining tests, so they stay.

Other test files change the same way. FormatTests swaps getData spot checks for whole-frame comparisons against expected shorts or bytes. This covers the raw and cache cases and the image slice, which checks all six grey values instead of one. The DICOM library tests build their files through the extended DcmBytes.ele, which now handles implicit VR and big endian. DcmBytes needs a using for img_prinerix to see Plane.

The tests should pin down a few things. The BufData round trip should give the same stored values after byte order and rescale changes. The IJG lossless encoder and decoder should reproduce signed and colour planes byte for byte. The corrupt-codestream tests should keep their current behaviour.